When the uniform force method puts the moment on the column interface (UFMMomentAppliedToInterface.ToColumn), the column moment from the EN design code's edge-force routine comes out with the wrong sign. It should follow the sign of beta minus betaBar, as the beam moment does, so that connection checks and reports get a consistent sign.

EdgeForces on DesignCodeEN handles the ToColumn case by fixing alpha at alphaBar and working out beta from the brace angle and the eccentricities. It then gives the interface forces, with Hc equal to the axial force times the column eccentricity divided by r, and the column moment taken from Hc and the gap between beta and betaBar. The moment probably gets its sign from betaBar minus beta, or loses its sign some other way. That makes Mc the opposite sign of the beam-side formula, Mb = Vb·(alpha − alphaBar). I plan to write Mc as Hc times (beta − betaBar), matching how the beam side is built. I do not want to flip the sign later at each caller. The callers that read Mc still need a look: anything that was undoing the old sign would now double-correct.

The test needs a case where the sign is clear. I use a rigid column with tan θ = 1, both eccentricities at 100, betaBar 500, alphaBar 200 and an axial force of 1000. That gives beta = 200, which is below betaBar, and r = 300√2. I assert Hc against its closed form first, so a wrong Mc cannot come from a wrong Hc, and then check that Mc equals Hc·(200 − 500), which is negative.